The Outlook MSG reader builds with a pile of compiler warnings about exception variables that are declared in catch clauses and never used (ex, ex1, ex3 and several more ex). The noise hides warnings that matter. The recipient loop is also hard to read: it works out a checked upper bound of Count minus one and increments with checked arithmetic, a form nobody on the team would write by hand. We want this class to compile cleanly and read like ordinary C#. What it reads from a message and how it handles failures must stay exactly the same.

Today every catch in OutlookMSGreader names its exception and then ignores it. The outer IO detection has two nested fallbacks that set IOflag to "O". The recipient trace block swallows errors. The date lookups fall back to mail.CreationTime. Each per-recipient read drops unreadable entries. The outermost handler leaves "Empty" and whatever properties were already set. None of these bodies touches the variable, so each one gives an unused-variable warning. The fix is to turn each one into a bare catch (Exception). I keep the type and do not switch to a plain catch, because that keeps the catch scope exactly as it is. The bodies, including the CreationTime fallbacks, stay as they are. I also don't add logging here, because that would change behaviour and the task is a cleanup only.

The recipient loop computes loopTo as checked(mail.Recipients.Count - 1) and loops while i <= loopTo, stepping with checked(i + 1). A plain for loop with i < mail.Recipients.Count and i++ covers the same indices. With a count of zero, the old bound is -1 and the new one is 0, so neither loop runs. The checked subtraction could only overflow if Count were int.MinValue, which cannot happen. One small difference is that Count is now read on each pass, not once. The loop body only reads recipients and adds to Verteiler, so probably nothing changes the collection while the loop runs. I should still confirm that Recipients is a plain list property and not something costly to rebuild.

The other files in this cleanup probably need the same treatment, and I'll look at them separately. For tests, I'd want a message with several recipients where one entry throws, to check that the rest still land in Verteiler. A message with no recipients should check that nothing is added and nothing throws. A message whose SentOn is missing should check that Datum comes from CreationTime. The build should then show none of the unused-variable warnings for this class.